When a test fails with a dialog still open, the cleanup tears the window down rather than cancelling it. The code that opened the dialog then never runs its normal cancel path, so later tests can start from a broken state. Also, the refresh-from-menu test leaves the mouse over a row, which does not match a keyboard-opened menu. Both should behave like real use.

The fixture's Dispose finds the topmost visible modal form or message box and closes it, one at a time. For now, SettingsTool gets Close, because it lives on, and every other dialog gets Dispose, because it is made fresh each time. Disposing a modal dialog from outside skips the ordinary end of the caller's ShowDialog flow. The two cases also behave differently. Setting DialogResult to Cancel on each open form ends the modal loop the same way a user's Cancel does, so the opener sees a plain cancel and cleans up in its own way. That makes the special case for SettingsTool unnecessary, and the wait for the form to stop being visible still applies. MessageBoxForm probably honours DialogResult the same way, but that still needs a look.

In the list test, ClickCell leaves the mouse over COM4 before ClickMenuTool runs REFRESH. A menu opened from the keyboard has no row under the mouse, so I move Cursor.Position to just outside the view first. The test then pins down that the menu does not act on whichever row happens to sit under a stale cursor.